The start tests check that the coach takes the road chosen at a fork, but nothing confirms that the narrator speaks when the coach reaches the intersection, or that the line's subtitle is shown. That narration could break without any test noticing. The fork test should also assert that the intersection line plays while driving in Valley with its expected subtitle text. Its existing route checks must still pass once narration entries appear in the recorded run.

Today the fork test takes the last two entries the ForkPlayer records. The first must match "chose left/right: cache N" and the second must be "reached Cache N". The player records nothing about narration. I want it to note the intersection line when it plays, the same way the other start tests do. In the hunter test, an Update override watches NarrationMgr: once it has an instance and IsPlaying is true, it reads GetCurrentAudioEventId. When the id matches the event it is waiting for, it adds AudioPlayer.Heard(id, GameModeMgr.CurrentMode) to Seen, once, guarded by a flag. I'll copy that pattern here and filter on "arrive_intersection". I'm checking for an instance first, and guarding with a flag, so frames before the narration manager exists can't throw, and a line that lasts several frames is recorded only once.

The new entry can land anywhere in the run, including between the choice and the arrival. So the test has to drop lines starting with "narration " before taking the last two, or the route assertions would read the wrong entries. The narration check then runs against the full run. It asserts the exact string for arrive_intersection_0 in DRIVING Valley with its subtitle "A fork in the road; choose, and live with it." Unlike the hunter player, I don't delay the quit until the line is heard. The intersection comes before the cache is reached, so the narration should already be recorded by the time the player quits, though that ordering is worth confirming.